Going back to a saved game in the tests is written out in more than one place. SaveTests has its own private helper that starts the game process on a data folder, waits, and presses Continue on the main menu. AttackTests repeats the same three steps inline, twice. These copies can drift apart in their frame counts or timing, and a new test that wants to continue a saved game has nowhere shared to get it from. Every test that resumes a game should go back to it the same way, from one place that all test classes can reach.

Right now SaveTests has a private static Continue(dir, frames = 150). It constructs a GameProcess on the folder, runs "frames 90", presses "ContinueBtn.png" with the given frame count, and returns the process. It is called with the default and with 90. AttackTests does not call it. In two places it spells out the same sequence: a new GameProcess on the previous run's DataPath, "frames 90", then Press("ContinueBtn.png", 150). The duplication exists because the helper is private to SaveTests, so the other class cannot use it.

The fix is to put the helper on GameProcess itself as a public static Continue with the same signature and default. It already has similar static factories and instance helpers like NextWeek, so it belongs there, and every test class can reach it without a shared base class or a utility type. I could make SaveTests' helper internal and call SaveTests.Continue from AttackTests, but that ties one test class to another and hides a game-level action inside a single suite. After the move, the SaveTests calls name GameProcess.Continue explicitly, the private copy goes away along with the blank lines above it, and the two inline sequences in AttackTests shrink to one call each with the default 150 frames. Their values match what they used before, so behaviour is unchanged.

The main thing to check is that every call keeps its frame argument. The calls that passed 90 before must still pass 90, and the rest rely on the default of 150, which is the same value the inline AttackTests code used. The body moves over word for word, so nothing new needs a test. The existing save-and-continue tests in both classes exercise it, and they should pass as before. It is probably worth a quick search for other inline copies of the ContinueBtn press in other test files.